Locked modules still move. If a locked module is part of the selection, dragging with the mouse or nudging with the arrow keys shifts it along with everything else, which makes locking pointless. Locked modules should stay where they are during a drag or a nudge, while the unlocked modules in the same selection still move normally. Grabbing a locked module should still drag the rest of the selection smoothly, following the mouse and the grid. When only locked modules are selected, clicking should still select them, but nothing should move or start a drag.

Right now the mouse-down handler selects the clicked module. If it is selected, it starts a drag: it records dragStart and dragOrigin from the model's Left and Top and captures the mouse. On each move it works out where the grabbed module should be, snapping if needed, and calls MoveSelection with the difference from model.Left and model.Top. MoveSelection and DoDragging, the keyboard nudge, both act on every module with Selected set. Nothing checks Locked, so locked modules move like any other.

I'll put the "selected and not locked" query in one helper, probably named Movable, and use it in three places. MoveSelection iterates it. DoDragging bails when it is empty. Mouse-down only starts a drag when it is non-empty, so a click on a selection that is all locked selects without capturing the mouse. Filtering inside MoveSelection alone would be the smallest fix, but then an all-locked selection would still capture the mouse and run a pointless drag.

The subtle case is grabbing a locked module while unlocked ones are also selected. The move handler takes its delta from the grabbed model's current Left and Top. A locked module never changes position, so every mouse move would re-apply the full offset from the origin, and the other modules would run away faster and faster. The delta has to come from where the grabbed module would be if it were free. I'll track that as a separate point, dragAt. It starts equal to dragOrigin on mouse-down and is updated to the snapped target after each move. Snapping still works because x and y are snapped before the difference is taken. The zero-delta early return in MoveSelection stays.

The mouse-up handler and any undo or history recording that uses dragOrigin or dragMoved still need a look, in case they assume the grabbed module moved. Tests should check three things. Dragging a locked module in a mixed selection moves the unlocked ones by exactly the mouse offset (snapped when snapping is on), not a growing amount. Nudging with only locked modules selected leaves every position unchanged. Clicking an all-locked selection selects it without starting a drag.